Several test classes that open the program's windows each carry their own copy of the same helpers: walking every control under a window, pumping window messages for a while, and ticking "Do not show this again" on the panel tour. One test has even copied the panel-tour steps inline. These copies should live in one place so the window tests stay consistent and easy to maintain.

RecordWindowTests holds a private All, plus internal DismissPanelTour and Pump. MainWindowTests, SpecimenImagesCatalogueTests, TaxonomyManagerImportTargetTests and GeologyManagerOkTests each repeat All, and some also repeat Pump. MainWindowTests writes out the AppSettingsStore reload, set and save steps inline. I will move All, Pump and DismissPanelTour into a single internal static class, WindowTestSupport. Each test file then brings it in with `using static`, so calls such as All(form) and Pump(...) keep working without a prefix. I don't want a shared base class, because these tests already differ: some implement IDisposable and some don't. AnswerDialogs stays in RecordWindowTests because only the record window tests use it.

There are two things to check. DarwinCoreReadinessWindowTests has its own All that yields the parent itself before its descendants. The shared All yields only the descendants. Its assertion probably still finds the control it needs, but I should confirm that. Also, DismissPanelTour and Pump were internal on RecordWindowTests, so other tests may call them as RecordWindowTests.Pump, and those callers need updating. No new test is needed: the existing window tests should pass unchanged.